When a component's inputs split into two blocks (here the receiver's pins followed by the pad's pins), the outputs on the canvas are not aligned with their own blocks. Each output should sit beside its own group of input pins, with the second block a visible gap below the first, so the component reads clearly.

In the test, the component has nine inputs. The first eight belong to the receiver block and the ninth is the pad's hb, which it takes from the receiver. It has two outputs. I have to make the layout code place the two outputs against those blocks. The first output should span from the top of pin 0 to the bottom of pin 7. The second should match pin 8 exactly. Pin 8 also needs to start a divider gap of at least 12 units below pin 7. The layout code is in other files, and I still need to check how it currently stacks the pins and outputs. Probably it spaces the inputs uniformly and splits the output height evenly, and that is why the outputs drift away from their blocks.

The test should check attribute bounds, not rendering. I will compare the tops and bottoms of the outputs against the pin bounds as one tuple, so a mismatch shows every edge at once. I will state the gap as a lower bound rather than an exact value, so small spacing tweaks don't break the test. I am putting the check right after the remark, the error-free check and the lengths check and before the parameters change, so it describes the initial layout only.